The tutorial flow tests do not exercise the HUD the way the game holds it. They assemble their own tutorial manager, hand-map its button units onto HUD paths, and let each test patch in the building UI links. They also fake input by calling the touchpad and joystick handlers directly. A wrong link or a broken mapping in the real HUD can therefore pass unnoticed, and the hand-made copy drifts from the real one. The tests should run against the HUD's own tutorial part and building UI, with the player on the building site, and drive the steps with real touches.

Right now the tutorial fixture shows the HUD, builds the home scene from its JSON, and places a player. It then builds a second object from ManagerJson holding TutorialManager, TutorialButtonsManager and GestureManager with stub gesture prefabs, and parents it under the HUD. It sets AttackButtonRect from MainActionButtons/Attack. Through reflection it builds an array of the private nested ButtonUnit type, one entry per pair in the Buttons table (Sneak to Sit, Auto and AutoBody to AutoHarvest, and so on), and pushes it into _buttonUnits. Finally it runs an optional beforeStart callback, activates the object and waits a frame.

The building tests use that callback to run Linked(site), which sets _buildingShower and the several build and furniture rects on the manager. So the tests prove the tutorial works with links they wrote themselves, not with the links the HUD carries. Meanwhile the building Site fixture builds its own BuildingUI from a long JSON. The fix is to let the HUD supply both its tutorial part and its building UI, then read what we need from it. The manager comes from Hud.GetComponentInChildren<TutorialManager>(), and the player comes from a Building.Site made at the given position.

With that, ManagerJson, the Buttons table, the reflection over ButtonUnit, beforeStart and Linked all go. So do the Tests.Controls using and the explicit frame wait. Tutor keeps Hud, Manager and Scene. It gains a Site field, and Player becomes a property reading Site.Player so existing callers still compile. Site's own UI JSON also has to go, since its building UI now comes from the HUD. I considered keeping the hand-built manager and only fixing the mapping. But it would still be a copy, and the callback hook shows how copies need per-test patching.

Order matters. I build the scene before showing the HUD, probably because the HUD's tutorial manager starts once the HUD is up. When it does, its current step should already find the borders, the start chest, the spawn place and the building places. The Site is made last, so I need to check that no step's start depends on the player already existing when the HUD appears. I am also dropping the SceneNames.CurrentScene reset from Dispose. I still need to confirm that whatever shows or tears down the HUD resets it, so that a later test does not inherit "HomeLocation" or another scene name.

Input changes alongside. I will add helpers that find the on-screen centre of a rect from its world corners. A Finger helper sets a touch for one frame, then leaves a Stationary touch until the next call, or no touches after Ended. Tap(string) will tap the centre of the CustomButton's object instead of calling OnPointerDown and OnPointerUp. The eye-control test then swipes by moving a finger 20 pixels per frame from a point on the pad and lifts it afterwards. The move test presses on the joystick centre and drags it 80 pixels up. This removes the try/finally around SetTouches, because the finger state is always left defined. The edge case is that a test now leaves a Stationary touch held unless it ends the finger, so each test must lift what it presses.

Tests should pin down the existing transitions, now through the real HUD. A swipe of at most eight moves leaves EyeСontrol for MoveControl, unlocks movement and shows TutorMoveHole. Holding the stick keeps MoveControl after 25 frames and reaches MoveControlToChest after 10 more. The building steps should pass with no manual linking at all. That passing is what shows the HUD's own tutorial links are right.